The download server no longer builds against the current plug-in runtime, device and settings libraries. Their public surface has moved: the plug-in application metadata type, the synch completion status values, the file-naming modes, the recognition types and the way a plug-in action receives its arguments have all changed. Bare references to Configuration and Resources are probably ambiguous now too. The server needs to compile again and behave as before. Downloads should still cancel on failure and still run automation plug-ins with the export context. Notes, forms and subject-named pages should still get sensible file names.

Today the server is written against older shapes of several libraries. It aliases Application to Calbelia.PlugIns.Core.Runtime.Application. It compares completion status against Device.SynchCompletionStatus.Ok in three places: the completing handler that cancels, the completed handler that flushes, and the call that completes the document set. It passes the export context to Platform.Instance.Run as a single trailing argument. It names files with FileNamingMode.Default, DateTimeAndSubject, PenIdDateTimeAndSubject and SubjectOnly, and it recognises the subject area with Controller.RecognitionType.PatternsOnly. None of those fit what the libraries expose now, so this is mainly a port, and I want it to keep the logic intact.

The status rename is mechanical. Ok becomes Success everywhere, so a non-success status still cancels. Flushing and Complete(true) still happen only on success. The Application alias moves to the Metadata namespace. Run now takes an object array of arguments, so I wrap the export context in a one-element array. The JournalPlugIn test calls Run with an empty object array, which fits that shape. The sibling server file that runs automation points needs the same wrapping, so the two call sites here and that one all change together.

I also drop the using for Calbelia.Pen.Settings. Settings.Download is still referenced, so it probably resolves through the enclosing Calbelia.Pen namespace now; I should confirm that before building. Bare Configuration and Resources probably collide with another type of the same name once the imports shift. Rather than add aliases, I qualify each use as Pen.Configuration and Pen.Resources. That covers OrganizerPresent, OrganizerPath, Export.ExportAsText, IOLocalGUID, HelpFilePath, SetCurrentUICulture and the note and form file names. Qualifying keeps every use explicit and avoids shadowing anything the new usings bring in.

The file-naming part needs the most care, because the enum no longer has Default. Notes ("3m::notes") and forms ("calbelia::form") must still get a fixed name with no page number. I map them to FileNamingMode.Subject, which is the closest remaining mode, and update the summary comment to match. I still need to check that BuildDownloadFilePath with Subject and an empty subject does not add a page number or date. If it does, note and form names would change.

For the switch, I map SubjectOnly to Subject and DateTimeAndSubject to SubjectAndDate. PenIdDateTimeAndSubject becomes SubjectAndPageNumber, but that pairing is my inference rather than a one-to-one rename, so I should confirm the settings migration treats it the same way. All three still send the "subject" area through recognition. An empty result or an exception still leaves the untitled name. PatternsOnly no longer exists, so I use IsolatedCharacters. That may recognise more freely than patterns did. The summary still says "patterns only", and it probably needs revisiting.

Tests should pin down four things. A non-success completion status cancels and flushes nothing, and a success completes the document set with true. A post-download automation point receives the export context as its first argument and nothing more. Note and form pages get their fixed resource names without a page number. A page in each subject mode takes its recognised subject as the file name, and a page whose recognition comes back empty keeps the untitled name.